In the beamforming microphone payload builder, the comment above the X and Y region fields says those values skip a decimal cast used for the earlier fields, and so might go through a different number-to-text conversion. The calls above do not use any such cast, so the comment misleads anyone checking how the payload is built. It should describe the code as it actually is.

In GetEPACommandPayload, every field is appended the same way. TIMP017Bma360_MicBF_BF_TALKER_HEIGHT_12, TIMP017Bma360_MicBF_BF_X_1 and the X_2 onward fields are each passed to C1Packet.ConvertNumberToString with their _MaxParameterSize and their ToString().Length, and none of them is cast. The comment claims otherwise. It says the X and Y values lack "the (decimal) cast used above" and warns that a different overload might produce different output. A reader hunting a payload mismatch could waste time on a difference that does not exist. The fix is to reword the comment, not to add casts so that it becomes true. Adding casts would change how overloads are chosen, for no reason. The new wording says the X and Y values go through the same ConvertNumberToString as the fields above. It keeps the sentence about the ToString() length coming from culture-dependent text, because that part is still accurate.

The same stale "cast" wording shows up in comments elsewhere in the protocol classes: the sub-block switch, the GATING and GPIO payload builders, and the stop-bits parsing. I reword those together so they describe conversions rather than casts that are not written. Which ConvertNumberToString overloads exist, and what type each field is declared as, still needs a look before I claim more than "the same call". This only touches comments, so behaviour does not change and no new test is needed.